The report printing code turns a record's date string such as "2015-03-08" into the form 2015年03月08日 in many places, across several report files. Each copy names its locals differently and opaquely (s2 and ss here, tmp and tt, data, or a local named jkjlTime after the field it reads), so it is hard to see that they are all the same date-formatting step. I want these locals named consistently and meaningfully everywhere this pattern appears. The printed reports must look exactly as they do now: same text, same positions, same fallback for dates that are not in year-month-day form.

Today each of these spots splits a time field (jkjlTime, scjlSTime, zyjlTime and others) on '-'. If the split yields fewer than three parts, the raw string prints as it stands. Otherwise the first three parts are joined with 年, 月 and 日 and drawn with g.DrawString in a 宋体 9 font inside a rectangle built from UseX, UseY, Dwith and DHigth. Any parts past the third are dropped, and the parts are not padded or parsed, so "2015-3-8" prints as 2015年3月8日. In this file the pattern appears six times: for import, production and usage records, once in each of two drawing paths. Every copy calls the array s2 and the result ss.

The problem is only readability. s2 and ss say nothing about what they hold. Across the project the same two values are also called tmp and tt, data and date, and in two places the array is named jkjlTime, after the import-record field it is split from in one of them. A reader has to work out each time that these blocks do the same thing. I will use dateParts for the split array and date for the formatted string everywhere, since date is already the name one of the other files uses for the result.

The code's repetition invites pulling the expression into a shared helper, and a DateTime parse would be another obvious route. I am not taking either. A parse would change the output: unpadded months and days and non-date text would print differently or throw. A helper touches every call site's structure, and I want this step to be a mechanical rename that cannot alter any printed report. With consistent names in place, a later extraction is easier to review.

The edge case that matters for a rename is scoping. C# rejects a local in a nested block that reuses a name declared in an enclosing scope of the same method. Each s2/ss pair sits in its own loop or branch block, so sibling blocks can each declare dateParts and date. I still need to check that no method in this file declares date or dateParts at an outer level, and that nothing else in these blocks already uses those names. In one of the other files, date already exists alongside the renamed array, so only dateParts is new there. I also need to confirm that every reference to the old names is updated, including the DrawString argument, so no stale s2 or ss is left.

The other report files get the same treatment: tmp/tt for YJSCtime, data for BGTXtime and the operation-record YJSCtime, and the jkjlTime array in the investment import and production blocks. Comments describing the year-month-day rule can stay as they are, because the behaviour they describe does not change.

For verification, a clean build is the main check, because a scoping clash or a missed reference would fail to compile. Beyond that, a test should pin the formatting for each record type. "2015-03-08" should print as 2015年03月08日, "2015-3-8" as 2015年3月8日, and a value without dashes, or with only one, should print unchanged. Rendering a sample report before and after and comparing the output would confirm that positions and text are identical.